When the camera is moved with the keyboard, holding the up key carries it one tile past the top limit that mouse dragging respects. Holding down likewise goes one tile below the intended floor. Keyboard movement should stop at the same limits as the mouse so both controls agree on where the view can go.

In CameraMove, the vertical step checks the camera's current y against the limit and only then translates by one tile. The up branch tests (WorldGenerator.worldHeight - 3) >= y, so a camera sitting exactly at worldHeight - 3 still passes and ends up one tile higher, beyond the limit the mouse drag uses. The down branch has the same off-by-one: it tests 10.5 <= y, so the camera can step from 10.5 to 9.5. I could clamp after translating or flip to a strict comparison. However, the positions sit on .5 offsets, and shifting each bound by one tile keeps the check-then-step shape. So the up guard becomes worldHeight - 4 and the down guard becomes 11.5, meaning each step is allowed only if it ends inside the range.

I also reword the comment so it says the step must end at or below worldHeight - 3. The edge case is a camera starting exactly on a limit: it must no longer move further. In the level test, holding w for 1000 frames should now settle one tile lower, at 164.5 instead of 165.5. The downward bound probably deserves a similar assertion later.